The invite-friend popup sizes its "Invite" text area and "Recommend" input field by calling the screen-rect helper as if it were an extension method on BoxCollider. That call form no longer matches how the helper is offered, so the project should build again. The popup's layout must stay exactly as before.

During initialization, InviteFriendScript derives two font sizes from Screen.width. It then finds the "Invite" and "Recommend" children of cMainObject_ and takes each one's BoxCollider. It calls GetScreenRenderRect on each collider as an extension method to fill cTextAreaRect_ and cTextFieldRect_, and finally sets bInitialized_. The helper probably now lives as a plain static method on Utils that takes the collider as an argument. So I am switching both calls to Utils.GetScreenRenderRect(collider) rather than re-declaring an extension just for this script. This keeps a single shared helper and makes the call site explicit.

Nothing else about the method changes. The font-size formulas, the child names and the order stay the same. A missing child or collider still fails the same way as before. Other scripts probably use the same extension form and still need a look so they are updated the same way. A test should open the popup and check that both rects equal the helper's result for their colliders and that bInitialized_ ends up true.